Several local variables and fields across the codebase have vague or misleading names, such as `temp` in the elemental resonance calculation in `Vision`. They make the code harder to read. Rename them to describe what they hold, with no change in behaviour.

In `Vision`, the resonance method builds a `List<List<Element>>` called `temp`. It fills it with the per-element buckets (anemo, cryo, electro, geo, hydro, pyro), sorts incoming elements into those buckets, and then loops over `temp`, treating any bucket with a count of at least 2 as a candidate `ElementalResonance`. The name `temp` hides that this is the central collection of element groups. Calling it `elementGroups` makes the loop read as what it is. The same kind of cleanup applies elsewhere: `entity` holds a list, `_constellation` backs `Constellations`, and `secondSets` holds every artifact set.

The variable is local, so renaming it touches only its declaration, the `Add` call and the `foreach`. The early null return and the bucketing logic stay as they are. I am not restructuring the grouping here, so the change stays a pure rename. A test should pin down that the same input elements produce the same resonance results as before, including fewer than two of an element and several duplicated elements.